In MoneySystem, the credit request and a couple of locals need their names brought in line with what the rest of the money and credit code uses. The credit-type argument of `startReqPoint` should be called `dVal`, since callers pass it by name. The renames must not change behaviour: the same values still go to the server, and the credit checks and callbacks still work exactly as before.

`startReqPoint` takes a callback, a point value and an `int type`. It builds a `WWWForm` with the device id, the credit amount, the credit type and the add/remove request type. It then runs `BackPressHandler.doWebRequest` and reads `data["status"]` to decide whether to invoke the callback with true. `FirstAddPointReq` reads the stored "creadit" value into `savedPoint` and compares it with the incoming point. If the stored value is lower, it calls `TotalMoney`; if equal, it does nothing. I am renaming the parameter to `dVal`, `savedPoint` to `exipoint`, and the `status` local to `statuss`. Each is a pure identifier change: every comparison and every form field stays as it is.

The one coupling is the call inside `AddOrRemoveMoney`, which passes the type with a named argument (`type: type`). That has to become `dVal: type` or it no longer compiles. I'll search for any other caller of `startReqPoint` that uses the old argument name. Positional callers are unaffected. The video-sharing screen calls `AddOrRemoveMoney` with 5 and 0 and gates on a stored credit of at least 5. That call goes through positionally, so the rename doesn't touch it. A test should confirm that the request form still carries the given point and type values under the same field constants. It should also check that `FirstAddPointReq` still calls `TotalMoney` only when the stored credit is below the requested point.